Callers that only know a device by its textual designation, such as the tag "K1" within a project, cannot get that device's components from the catalog. They should be able to, with the same rows as the existing lookup, and without any dialog appearing.

Today the catalog's GetDeviceComponent lookups take a numeric first argument (0 in the test), an id, the device type such as "RELAY", a further string and the db handle. A list-based variant returns a dictionary keyed by that number. Anyone holding only the designation strings has to resolve an id first, which probably duplicates resolution logic in each caller. I want an overload of GetDeviceComponent that takes three designation strings plus the project id, type, extra string and db. It should resolve the device and reuse the existing component query, not a second copy of it. That way the results cannot drift apart.

Edge cases: empty strings for the first two designation parts probably mean "not specified" and must not stop the match on "K1". An unresolved designation should likely yield an empty table rather than a dialog. The test should pin that the designation lookup returns the same row count as the `components` table already in the test, and that Dialogs.Shown stays empty. Other callers may later switch to the overload.